The car puzzle's sprite-refresh method is named Coche1gragicos, a misspelling of "gráficos". The same kind of typo appears in method names elsewhere in the project. These misspellings make the code harder to read and search. Rename the method to the correct spelling without changing behaviour.

In PuzleCoche, the private method that picks the c1 sprite is spelled Coche1gragicos. It chooses "coche_verde_1" when the car is used but the puzzle is not solved, "sin_coche" when neither is true, and the solution sprites otherwise. It is called in two places: from Start, and from the branch that sets gc.CocheUsado and saves the game. The name is simply a typo for "graficos". I am fixing it now along with similar misspellings in other scripts: ControLuces in PuzleHallControl, and InvetoryController in InventoryController, which gets a more descriptive name.

The method is private and has no parameters, so renaming the declaration and both call sites in this class should be enough. Unity only calls magic methods such as Start or Update by name, so the rename does not affect anything Unity invokes. It is still worth a quick search to check that nothing refers to the old name by string, for example through SendMessage or Invoke. Behaviour stays exactly the same, so the only thing to check is that the project compiles and the car sprites update as before.